The per-loop device limit is hard-coded as 250 in every device-entry view: detectors, modules, accessories and sounders. The limit decides both when a typed count gets clipped and when the loop total label turns to the error colour. Not every panel model necessarily allows 250 devices per loop, so the calculator can accept or flag the wrong totals for hardware with a different limit. The limit should come from the selected hardware model. Every view should clip entries and highlight the total against that model's figure, so the loop calculations match the actual panel.

In this detector view, KeyUp adds the typed value to the loop's detector, module, accessory and sounder counts. If that sum is more than 250, and the field is not the FRIFRL entry, the box is rewritten to 250 minus all devices on the loop other than this field's current count, and the value is reparsed. After the totals are recomputed, the all-devices label takes colorFrgError when CountAllDevices is at or above 250. The literal 250 appears in three places here, and the same pattern repeats in the module, accessory and sounder views. So the limit lives in many scattered copies rather than one value tied to the hardware.

ModelHardware.DevNumb is already the hardware description's device count per loop, so I will use it in place of each 250. The alternative the code hints at is a local constant per view. That would still leave every view blind to which model is selected, and it would only gather the duplication into more places. The comparison operators stay exactly as they are. The cap still uses "greater than", so a total equal to DevNumb is accepted. The colour still uses "greater or equal", so a full loop is still flagged. The FRIFRL exemption is also unchanged. Because the room calculation subtracts this field's own count from CountAllDevices, it needs no other adjustment.

Everything else has to move with it. The other detector-entry path uses a bare index 9 both for the exemption and for leaving it out of the detector sum, and it should use DEV_DET.FRIFRL instead. The accessory view has its own exemption for index 1, and the sounder views handle paired rows by subtracting the partner slot. Both of those should keep their logic and only swap the constant. The comments throughout say 250, so they will read as the default example rather than the rule. I still need to check that DevNumb is set before any of these views can fire, and that it is an integer so the arithmetic stays integral.

A test should pick a model with a limit other than 250. It should check that entering a value which pushes the loop over that limit gets clipped to exactly the remaining room. It should check that reaching the limit exactly turns the label to the error colour, while one below does not. It should also check that FRIFRL entries are neither capped nor counted.